The main menu background spawns roadside tiles and enlarges the bounds of each prop's shared mesh so the bending shader does not cause the props to be culled. Because the mesh is shared, the enlargement is applied again every time another tile using that mesh is spawned. The bounds then grow by the same factor over and over, and quickly become absurdly large. Each shared mesh should be enlarged exactly once, however many tiles use it or however often tiles are created. That keeps the bounds predictable and stops this growing work from piling up.

Right now, in each of the five places where a roadside tile is instantiated, I loop over every MeshFilter under the new tile. Each time, I replace `mf.sharedMesh.bounds` with a new Bounds that keeps the same center and multiplies the current size by 500. The code's own comment says the change lands on the shared mesh, so every object using that mesh sees it. The problem follows from that. The second tile using the same prop mesh multiplies already enlarged bounds by 500 again, then the third, and so on. The size compounds with every spawn, and over a long session the values can heading toward float overflow. At the very least, culling stops meaning anything and bounds-based work gets worse.

The cause is simply the lack of any record of which meshes have already been handled. I considered switching to `mf.mesh` to get a per-instance copy. That would fix the compounding, but it would create a new mesh for every prop on every tile, hurt batching and memory, and leave those instances needing cleanup. Another option is to recompute from the mesh's original bounds each time. But once the bounds are overwritten I no longer have the original value without calling RecalculateBounds, which costs something on every spawn. The cheapest fix that keeps today's shared-mesh approach is to remember each mesh I have already enlarged and skip it after that.

I'll add a `HashSet<Mesh>` field and guard each assignment with `_enlargedMeshSet.Add(mf.sharedMesh)`. Add returns true only the first time a mesh is inserted, so the check and the insert happen in one call. I'm making the set static on purpose. The shared mesh assets probably outlive any one controller instance, so if the menu scene is loaded again, a fresh controller with an empty instance set would enlarge the same meshes once more. A static set remembers across instances. One catch: if a mesh asset were unloaded and reloaded, the set would keep a stale reference, and a reloaded mesh would count as a new object. That case probably doesn't come up for these menu props, but it deserves a look. Also, a MeshFilter with a null sharedMesh would already throw on the bounds access, and the `Add` call now comes first. It is worth checking whether any prop lacks a mesh.

The same guard has to go in all five spawn sites. They are copies of the same loop, and missing one would bring the compounding back for the tiles that site creates. I'll leave the existing comment as is, since it still describes why the enlargement exists. I'm not changing the factor or the center.

A test should spawn several tiles that share a prop mesh and confirm the mesh's bounds size is exactly 500 times the original, not more. It should then build a second controller, spawn again, and confirm the size still hasn't grown. It should also check that a mesh seen for the first time still gets enlarged, so the props are not culled once the shader bends the scenery.